When a monster has no event description, the monster panel should show the default localized talk line. Today that line never appears: the talk text ends up empty because it is cleared right after being set. The other monster attack panel has the same problem.

In MonsterPanel's setup, an empty `info.event_des` assigns `talkTxt.text` from `Manager.Language.GetString("MonsterAttackPanel.talkTxt", "")`. A few lines later, after `avatarPanel.show(...)`, the code sets `talkTxt.text = string.Empty` unconditionally. That wipes out the fallback. The reset only makes sense when there is an event description, because in that case `showTalk` is probably what fills the text in as the talk plays. So I'll make the clear conditional on `event_des` being non-empty. I won't drop it entirely, since a talk-driven panel still needs a blank start.

In the empty branch I also reset `count` to 0 and set `_sayInfo` to null. A panel reused after a talk with a description then doesn't keep stale talk state that `showTalk` might go on to use. MonsterAttackPanel has the same unconditional clear after its `avatarPanel.show` and needs the same guard.

A test should check two things. First, a null or empty `event_des` leaves the localized default text in place. Second, a non-empty one starts with blank text.